The assembly editor does not line up with the type that framing-system horizontals actually carry. When a framing system's horizontal members are selected or edited, the assembly dropdown should list the system's horizontals, offer the "New..." option, and highlight the affected panels. At the moment the editor checks for a different assembly type than the one the rest of the app is moving to, so these horizontal members can be left out. All these paths should recognise the same horizontal type. The label users see should still read "Horizontal".

The assembly tool tab checks for AssemblyType.Horizontal in four places. When it walks _existingUpdateAssemblyCommands, it adds the MetaColumnNumber of horizontals, transom heads and transom jambs to panelsToHighlight. When the first selected element is a horizontal, it fills Assemblies from ActiveElevation.FramingSystem.Assemblies filtered on that type. It offers the "New..." option for shape-based metal framing types. And UsesFramingSystemAssemblies decides which types draw from the framing system. The rest of the code is being moved onto AssemblyType.ExtentionMember. That includes the horizontal lists in the other tool tabs, the wrapper labels and the metadata generator, which used to check a separate FramingSystemHorizontal value. If this file keeps matching on Horizontal, its type checks stop agreeing with the commands and assemblies the rest of the code now treats as framing-system horizontals. Then the dropdown comes up empty, the "New..." option is missing and no panels are highlighted.

One option is to accept both Horizontal and ExtentionMember in every condition. I'd rather not, because it keeps two meanings alive for one concept, and that split is what caused the drift. So every Horizontal check in this file moves to ExtentionMember, and the other conditions stay as they are: transom head and jamb, mullion, jamb, starter, and the closer branch. The enum name is spelled oddly, but I'll use it as it stands rather than rename it here. The user-facing label stays "Horizontal" through the wrappers.

Saved jobs and stored update commands that already hold the old Horizontal or FramingSystemHorizontal values still need a look, because they might no longer match after the switch. Any other references to Horizontal across the project also need checking. Tests should pin down three things. UsesFramingSystemAssemblies returns true for ExtentionMember. Selecting an element of that type fills Assemblies with only the framing system's ExtentionMember assemblies and includes the "New..." entry. A command of that type highlights its MetaColumnNumber panel.